The grid code uses bare numbers such as 0, 2, 3 and 4 for its columns in the write routines, the fill-down routine and the response handler. Named column positions are already declared near the top of the class, but these routines ignore them. A comment warns that the two must be kept in step by hand. As a result, reordering or adding a grid column means hunting down every literal index, and a missed one silently writes or reads the wrong cell. All column access should go through the named positions, with no change in behaviour.

The class already declares named grid column positions, starting with COLUMN_INSTANCE at 0 and COLUMN_NAME at 1. The doc comment above them admits that WritePending, DuplicateWrites and HandleResponses use literal indexes instead. The comment asks whoever edits the constants to keep those routines in step by hand. That is a trap: the constants look authoritative, but changing one would not move any of the real cell accesses.

Four places read or write cells by number. The batched write routine checks Cells[3] for a non-empty new value. It takes the ParameterClass from Cells[0].Tag and the instance from Cells[0].Value, and parses Cells[3] once per data type branch. Before sending, it blanks Cells[3] on every sent row. A second routine writes rows one at a time through WriteParam and follows the same pattern. The fill-down routine copies the last non-empty Cells[3] value into the empty rows below it. The response handler builds each row. It puts the parameter in Cells[0].Tag, the instance in Cells[0].Value and the name in Cells[1]. It sets a tooltip on Cells[3], writes the formatted value into Cells[2], and for USINT, ENUM8 and ENUM puts the enum text into Cells[4] and copies that tooltip to Cells[2].

The fix I want is a straight substitution. Each literal becomes the matching constant: 0 is COLUMN_INSTANCE, 1 is COLUMN_NAME, 2 is COLUMN_VALUE, 3 is COLUMN_NEW_VALUE and 4 is COLUMN_ENUM_VALUE. Once that is done, the "keep in step" warning on the constants is no longer true, so I'll cut it back to a plain description. I considered looking cells up by column Name through the DataGridView instead. That would need the designer column names to match and would add string lookups in the hot response path. The constants already exist, so using them is the smallest change that makes them the single source of truth.

Before relying on this, I need to confirm that COLUMN_VALUE, COLUMN_NEW_VALUE and COLUMN_ENUM_VALUE really hold 2, 3 and 4. Only the first two values are confirmed so far. If any of them differs, this edit would change behaviour rather than just naming. I should also check that the designer's column order still matches those values. Several inline comments, such as "Cell 3 is the new-value column" and the remark about the instance in column 0, still describe positions by number. They stay accurate as long as the constants keep their current values, but they will go stale if a column moves. I'll note that rather than rewriting them here.

The edge cases are the existing ones, and none of them change. A null or empty new-value cell still means nothing is written for that row. Byte.Parse on the instance cell still throws above 255. Single.Parse still depends on the current culture. The final guard still skips WriteAllRandom when Device or Param stays null. Since only the index expressions change, each guard reads the same cell it did before, provided the constant values match.

A test should fill the grid through the response handler for a REAL, an ENUM8 and a STRING parameter. It should then assert that the instance, name, value, enum text and the new-value tooltip each land in the expected column. It should also enter new values in some rows and confirm three things: the fill-down routine copies them into the empty rows below, the write routine picks up the right instance and value and then clears the new-value column, and a grid with no entries sends nothing.